On Mono, the property grid in the install wizard leaves out some settings of the CobOS configuration, so users cannot see or edit them before sending files to a device. Firmware is one such property: its category has the same name as the property itself, and Mono's grid drops it. Every configuration property should appear in the grid on Mono, with category headings that look just as they do now. The configuration class should not have to change for the sake of one platform's grid.

The wizard constructor stores the device and the configuration (a new CobOS.Configuration when none is passed), sets the label text, and assigns m_configuration straight to propertyGrid1.SelectedObject. The grid therefore reads the properties through the default type descriptor. On Mono, a property whose Category equals its own Name, as Firmware's does, is not shown at all, probably because Mono's grid confuses the category row with the property row. So the problem is a name clash, not missing data.

I could rename the category in the configuration type. That would change shared model code and how the grid groups things on every platform, just to work around Mono. Instead I'll put a TypeDescriptionProvider on this one configuration instance with TypeDescriptor.AddProvider. It chains to the existing provider, and its descriptor rewrites GetProperties. Any property whose Category matches its Name is rebuilt with TypeDescriptor.CreateProperty and a new CategoryAttribute equal to the category plus a trailing space. The heading looks identical but no longer equals the name. All other descriptors pass through unchanged, and both GetProperties overloads go through the same filtering path. I register the provider on the instance, not the type, so nothing else in the application sees the change.

Edge cases: the check is an exact string comparison, so properties whose category differs only by case are left alone. Adding a space to the category can split one group into two when some properties in that category keep the original name; that needs a look against the configuration's attributes. A test should bind a configuration to the grid and confirm that Firmware shows up, editable, under a category that looks like "Firmware". It should also confirm that values edited through the wrapped descriptor still reach the m_configuration instance used by TaskUpgrade.